The test database helper in the jobs tests repeats the same command-building code in its two query entry points. Both the statement runner and the scalar reader create a command, set its text and turn the name/value pairs into parameters line for line. Other test files are moving onto this helper, so it should be tidied. Parameter handling should live in one place while behaviour stays the same for callers.

At present `Exec` and `Scalar` each open a `Connection.CreateCommand()` in a using block. Each sets `CommandText` and walks `nameValues` two at a time. At each step it casts the even entry to the parameter name and uses the odd entry as the value, with null mapped to `DBNull.Value`. The only difference between the two is the final call: `ExecuteNonQuery` versus `ExecuteScalar`. Other test classes, such as the OfficeLine interop and balancing tests, are being switched to a shared database helper and will call `Exec` more often. So I want one copy of the parameter loop, so that a fix to naming or null handling cannot end up in one path and not the other.

I'll pull the building into a private method that returns a ready `System.Data.Common.DbCommand`. Both public methods then wrap it in `using` and run their execute call. The returned command is not disposed inside the helper, so ownership passes to the caller's using block. I'm not passing a delegate for the execute step: two callers don't justify that, and the plain form reads more easily. Behaviour stays as it is: the pairwise loop, the null-to-`DBNull` mapping, and an odd-length `nameValues` still failing on the index. A test should check that a null value is stored as a database NULL through `Exec`, and that `Scalar` reads back a parameterised value.